The UnloadTip routine keeps one boolean, `inHand`, for two different checks. One check asks whether the gripper holds an object. The other is the tip-mound check, where a true result with `false` passed in counts as success, meaning the tips are off. Reading "inHand is true" as success after an unload is confusing and invites wrong edits. The variable should be renamed so it says what it means: the requested state was matched. Behaviour must not change.

In UnloadTip a single local boolean is passed by ref to two calls. First `_grippersComp.CheckObjectInHand(axisSet.GripperName, false, ref ..., true)` runs when `isGriped` is false, and `ok & inHand` then leads into the gripper Y-axis position check against 0.1. Later `_tipsComp.CheckTipMound(..., false, ref ..., ref fault_info)` runs, and `!ok || !inHand` raises the alarm with index "796". The nearby comment already says that with `false` passed in, the flag being true is the success case. The name `inHand` contradicts that, because for the tip check a true value means the tips are not mounted. That is a readability trap, and someone could easily "fix" the condition the wrong way round.

I'm renaming the variable to `stateMatched`, because both callees take an expected-state argument and probably report whether reality matched it. I'm keeping the one shared variable instead of splitting it in two so the change stays purely cosmetic. Both calls write it through ref, so no stale value is carried between them. I'll update the comment to use the new name. Nothing outside this method refers to the local, so no other file needs touching. No behaviour changes, but existing tests for the gripper-in-hand path and the tip-mound alarm path should still pass as they are. Those two paths are the ones worth pinning down.